When CMS signature verification is configured with the option that requires an attached certificate chain, that option is silently dropped and never reaches the native verifier. As a result, signatures without an attached chain are not rejected. The option should take effect like the other verification flags.

_Fill builds the native verify_param_t by checking each CmsVerifyFlags value on _flags and OR-ing the matching native bit into param.flag. The doc comment states the rule: each enum constant equals its native bit. UseAttachedChain maps to 0x10000, but ReqiureAttachedChain (0x20000) has no branch. The comment admits it is never passed on, so callers who set it get no effect. The fix is one more branch after the UseAttachedChain check that sets 0x20000 when ReqiureAttachedChain is present.

I am keeping the explicit per-flag style rather than copying the whole mask in one step. That style filters out bits that have no native meaning, and it keeps this change small. The odd spelling "Reqiure" is the public enum name, so I leave it as is. I also need to rewrite the doc comment so it no longer says the flag is dropped. A test should set ReqiureAttachedChain, alone and together with UseAttachedChain, and assert that param.flag contains 0x20000 and that the other bits do not change.